In StarRewardItem, the code that reads and sets the button label's outline colour is cluttered with explicit casts of the Outline component to its UnityEngine.UI.Shadow base type. This makes the Start and locked/unlocked branches harder to read and maintain. Please simplify these accesses so they read naturally. The colours shown on the button in the normal and locked states must not change.

Right now Start caches the outline colour into buttonTxNormalColor. Later, the locked branch sets the outline to buttonTxDisableColor and the else branch restores buttonTxNormalColor. All three places call GetComponent<Outline>() on getButtonTx's GameObject and then wrap the result in a fully qualified cast to UnityEngine.UI.Shadow before touching effectColor. That cast does nothing useful. Outline derives from Shadow, so effectColor is inherited and can be reached straight from the Outline reference. The redundant qualification only adds noise.

I'll drop the cast at all three sites and read or write effectColor directly on the returned Outline. The value passed around is the same, so behaviour should be identical. If the component is missing, GetComponent still returns null and the access still throws, same as before. I'm not caching the Outline in a field, even though the repeated lookup hints at that; it would be a structural change beyond this cleanup. Nothing else in the file needs to change. Any check would be that the label's outline colour still matches the normal colour when unlocked and the disable colour when locked.